The login-success result type goes by one unclear name, Cdb, plus three global aliases for it. Different files spell the same callback parameter differently, which makes the login flow hard to read and search. It should have a single descriptive name used consistently by every caller and implementer.

Today the struct holding forcedFaction, admin and factionBalance is declared as Cdb. A file-level set of global usings maps LoginSuccessData, LoginResponseData and LoginResponse onto it. As a result, the LobbyService abstract Login takes Action<Cdb>, RealLobbyService overrides it with Action<LoginResponseData>, and UILogin's lambda takes LoginResponse. It all compiles only because the aliases collapse to one type. I want to rename the struct itself to LoginSuccessData and drop all three aliases. Keeping the aliases would leave the inconsistency in place, and the unclear name would still be the real one.

Removing the aliases means every use of any of the four names has to move to the new one. That covers the abstract Login signature, both overrides, RealLobbyService's stored callback field, the constructor calls in the mock, RealLobbyService and AccountClient, the Hooks.LobbyLogin hook, AccountClient.Login, the login window's LoggedIn, and here AutoLogin.LogIn and its success delegate. I still need to search the project for any leftover uses of Cdb, LoginResponse or LoginResponseData. The constructor arguments and fields stay the same, so behaviour shouldn't change. A clean build is the main check. A mock login should still deliver Faction.UNKNOWN with admin set.